On the black-background detection path, the bottom-left and bottom-right corners of the solar-cell model are searched with the horizontal chamfer length on both edges, including the left and right side edges. The top corners already use the vertical length on the sides. Wafers whose chamfers differ along the horizontal and vertical (Broken_CornerLenH versus Broken_CornerLenV) therefore get bottom corner models that miss the real chamfer. The bottom corners should follow their own chamfers, as the top corners do, so that defect checks near those corners are reliable.

In the black-background model generation, the bottom-left corner intersects a circle of radius CornerLenH with the left-edge polygon and another with the bottom-edge polygon. The bottom-right corner does the same with the right-edge and bottom-edge polygons. The top corners use CornerLenV on the side edge and CornerLenH on the top edge. So the bottom corners are asymmetric with the top ones. When the two lengths differ, the side end of each bottom chord lands CornerLenH along the side instead of CornerLenV, and glo_CornerBL and glo_CornerBR come out wrong. When the two lengths are equal, nothing changes, which is probably why this went unnoticed.

The fix is to pass ExpGetGlobalVar_alg_Broken_CornerLenV to the side-edge intersection at both bottom corners and leave the bottom-edge intersection on CornerLenH. The later steps, such as the 40 px outward push of the chord ends and the contour built from the last bottom point and the first side point, depend only on where those intersections land, so they stay as they are. The same computation exists in two implementations, and both need the same correction so they don't drift apart. The comments describing "both use CornerLenH" also have to be corrected.

For the test, BlackChainUpToTheModel currently hard-codes an AlgVar_TALRADOR with only Enable_BlackGroud set. I will let it take an optional parameter object, so existing tests are untouched. The new test uses a wafer with 100 px chamfers along top and bottom and 30 px down the sides, sets CornerLenH 100 and CornerLenV 30, runs BlackGenSolarModel, and asserts that the second contour row of each bottom corner sits near 939.5, within a couple of pixels. With the old radius, the left and right contour points would land far up the side, well outside that range.